In the chat message sender, two methods store a freshly built chat info in a local variable only to return it on the next line. The intermediate variables add noise without meaning. These methods should return the built value directly, with behaviour unchanged, to match the cleanup being done elsewhere in the data modifier.

Right now the method that creates a chat message awaits CreateChatMessageAsync and passes message.Dto to CreateChatInfo. It puts the result in a local named info and returns it. SendCreatePersonalChatMessageAsync does the same with chatMessage after awaiting SendChangeMemberMessageAsync. In both, the local is assigned once and used once. It has no debugging or naming value, because the method name and the comments above already explain the intent.

I am inlining the call into the return statement. I keep the order of operations exactly as it is. The member change is still awaited before the info is built, so the comment about the chat already existing stays true. There is no new edge case because the expression is identical. The same pattern appears in the stage builder and the deadline code, so I am cleaning those up too. Existing tests should pass unchanged. No new test is needed beyond checking that the returned chat info still matches the created chat.